The header types used to request client data and the initial TEF configuration have cryptic one-letter names (z and h). That makes the request code hard to read and maintain. They should have descriptive names that say which request each header belongs to, with no change in behaviour.

This method builds two generic header objects before calling ApiRequest.RequestStatusCodeHeader. The first is z<string, string, string>, built from a fixed key string, objParametro.CodigoTefEmpresa and "DTEF", and used for "GetDadosCliente". The second is h<string, string>, built from the same key and objParametro.EmpresaSelecionada, and used for "GetConfiguracaoInicialTef". Nothing in the names z and h says what they hold, so a reader has to guess from the endpoint string. I want to rename the types to CabecalhoDadosCliente and CabecalhoConfiguracaoInicialTef, which match the endpoints they serve. An alias or a wrapper would leave the opaque names in place, so renaming the types is cleaner.

The constructor arguments, generic arity and call sites stay exactly as they are. The type definitions live in another file, and that file has to be renamed to match. I also need to search the project for any other uses of z or h. If serialization depends on the type name or on member names, the header output could shift, so I'll check that. A test should confirm that both requests still send the same header values as before.